On monitors that use Windows display scaling above 100%, this WPF view sizes itself wrongly. It comes out larger than intended and can spill past the screen, because the sizing code ignores the system scale factor. The window should size correctly at any DPI setting, so it looks the same relative to the screen on scaled and unscaled displays.

The sizing routine finds the monitor through WinForms.Screen.FromHandle and reads screen.Bounds, which is in physical pixels. It caps the width at 1920 to work out a scale factor, then multiplies the form's base dimensions by that scale. The result is then divided by dpiScale.DpiScaleX and DpiScaleY. The problem is that dpiScale is hard-coded to a new DpiScale(1.0, 1.0), and a comment even says the division never changes anything. WPF's Width and Height are device-independent units, so on a 150% display the physical-pixel size goes through unconverted and the window ends up 1.5× too big.

The fix is to get the real DPI for this visual from VisualTreeHelper.GetDpi(this). That needs a using for System.Windows.Media. I also update the comment so it says the division converts physical pixels to DIPs. I keep the existing division rather than rewriting the math, because the structure was already built for a real DPI value. One thing to check is that GetDpi gives a meaningful value when this runs. It probably does once the window has an hwnd, since Screen.FromHandle already needs one. A test should check that at 100%, 125% and 150% the resulting Width times DpiScaleX matches the intended physical size.